The helper that reads a branding string by ID names its unmanaged buffer "footer". It is used for any branding string, not only footers, so the name misleads readers. Rename the variable to reflect its general purpose, with no change in behavior.

The private LoadBrandingString(int StringID) helper allocates 2048 bytes with Marshal.AllocHGlobal. It passes that memory, with a limit of 1024, to the native LoadBrandingString overload and reads the result back with Marshal.PtrToStringUni. The finally block frees the memory. The local pointer is called "footer", but the method takes any StringID, so the name suggests a footer-specific path that does not exist. That is misleading for anyone tracing which branding values flow through here.

I'm renaming the variable to "buffer", which describes what it is. The allocation size, the 1024 limit, the exception swallowing and the fallthrough to the empty-string return all stay exactly as they are. The variable is local, so nothing outside the method needs updating. The existing comment about 2048 bytes holding 1024 UTF-16 characters still reads correctly. No new test is needed beyond confirming that the method still returns the same strings as before.